Code that needs the root manager has to call a static helper, DisplayObjectUtilities.GetRoot(obj), with the object as an argument. This is awkward in null-propagating chains such as going from a stage to its root and then to its menu stack. The root lookup should read as a method on display objects and stages, with the same null handling as today.

Today DisplayObjectUtilities is a plain class with two static GetRoot overloads. One takes a DisplayObject: it returns null for null and otherwise delegates to the Stage overload through displayObject.Stage. The other takes a Stage and also returns null for null. The redirection helper I'm writing wants something like stage?.GetRoot()?.MenuStack, with a fallback to a cached menu stack. With the current static call that becomes nested and hard to read. The simplest fix is to make the class static and mark both parameters with `this`, so the two overloads become extension methods. Both method bodies stay the same.

Existing callers that write DisplayObjectUtilities.GetRoot(x) still compile, so nothing else has to change. One thing still needs a look: the class must have no instance members and no code may instantiate it, because a static class allows neither. Overload choice should stay the same, since a Stage argument still picks the Stage overload. A test should pin down that calling GetRoot on a null stage or a null display object returns null rather than throwing. It should also check that calling it on a display object gives the same result as calling it on that object's Stage.